The BraveLordEffects script has noisy, inconsistent type references. Some places fully qualify the Color type and others use the short form, and one spot casts BraveLord to Component just to reach its transform. These should read the same way as the rest of the file, with no change in how the effects behave.

In both color fade loops, edge_color is lerped toward UnityEngine.Color.black. The very next line lerps tint_color toward Color.white using the short name, so Color already resolves to UnityEngine's type in this file, and the qualifier adds nothing. In the effect-positioning branch, the world-position offset is built from ((Component)BraveLord).transform.position. It is probably there because of how BraveLord is declared, but it still needs a look. If BraveLord is a MonoBehaviour, GameObject or Component subtype, .transform is already reachable without the cast.

My plan is to drop the namespace qualifier in both lerps and remove the cast. I won't add a using alias or refactor the loops, since this is purely tidying. The one risk is the cast. If BraveLord is declared as something without a transform member, the build fails. If it is a GameObject, the cast would have been invalid anyway. So I need to confirm its declared type before removing it. Behavior stays identical: effect_position is still BraveLord's world position plus 0.13 up, and the colors still fade to black and white by timer. A compile check plus a quick visual check of the fade is enough.